The hero list menu's sort and class-filter code is cluttered with noise that gets in the way of reading it. Each sort-cycling handler copies the current enum value into a temporary used only once. The list-building loop casts the loop index to int where the index probably already is one. I want these spots tidied so the intent reads directly, with exactly the same behaviour, matching the same tidy-up in the raid menu.

Both sort-cycling handlers in LobbyMenu_Hero play the BlessAutoUP sound effect and then step the kind forward. Each casts sort_kind or class_sort_kind to int into cur_sort_kind, adds one to get next_kind, and wraps to 0 once next_kind reaches the count from Enum.GetValues. The cur_sort_kind local is read only once, so I can fold the cast straight into next_kind. The wrap stays a greater-or-equal test against the enum length, so the order of values and the return to the first one do not change.

In the loop that fills list_data, both branches pass (int)i to UnitCenter.GetInventoryFromIndex: the unfiltered branch and the branch where the hero's Class must match class_sort_kind. The loop variable is probably already an int, which would make that cast a no-op. I want to confirm i's declared type before dropping it. If i were some other type, removing the cast could change which GetInventoryFromIndex overload is chosen, or simply stop compiling. The comments about inventory position versus hero index, and about hero_table being null, describe behaviour that is unaffected, so I leave them alone.

I am not renaming anything or restructuring the filter, because the goal is readability with no change in behaviour. The raid menu gets the same treatment, inlining its single-use locals. No new test logic is needed. An existing check that cycling past the last SORT_KIND and CLASS_SORT_KIND goes back to index 0, and that class filtering still selects the same heroes, should pass unchanged.